Rendering the pivot engine without passing locale texts fails. When the component supplies no locale, or one missing keys such as "Null", "GroupOutOfRange", "Group" or "Quarters", the engine throws on the missing key. It should fall back to its English defaults.

Here, when a row member has no value, the engine picks a header caption. Grouped fields get the "GroupOutOfRange" text and other fields get the "Null" text, with "OutOfRange" or "Null" as fallbacks when the locale returns null. Those fallbacks only work if the indexer returns null for a missing key. Locale is probably a dictionary, and its indexer throws for absent keys, so the null checks never get a chance to run. The same pattern appears where formatted values, null member captions, custom group names and quarter labels are built.

I'll switch every lookup to GetValueOrDefault. A missing key then gives null and reaches the existing English fallback. The ternaries stay as they are. The tests should render with no locale at all and check that null captions come out as "Null" for ordinary fields and "OutOfRange" for grouped ones. Value sorting should still work with only EnableValueSorting set. Whether Locale itself can be null still needs a look.